The money transfer and balance transfer screens disagree about which debit card library needs a physical work release card. The resident screen checks for one library and the balance transfer dialog checks for another, and neither name matches the library the setting now uses, Caldenex. Caldenex residents should get the card-only flow consistently, and every other library should get the virtual card flow. Separately, the phone cash-out during release should use the shared ICS cashout routine for the resident.

Right now ucInmate opens the money transfer dialog only when the resident has a work release card list, and it does this only when DebitCardLibrary equals DebitCardLibraryType.USGS. frmBalanceTransfer fixes the direction to on-card, reads the card number from WRProperty.Item(0) and uses the card balance, but only when the library equals DebitCardLibraryEnum.Swank. These two checks name different libraries, and the setting is probably now compared against libDebitCards.ModGeneral.DebitLibrary. A Caldenex site can therefore match neither check and fall into the virtual card path. Worse, if only one check matched, the dialog could open with an empty WRProperty and fail on Item(0). I'll point both places at DebitLibrary.Caldenex so the resident screen's card-list gate and the dialog's card-only logic always agree. That is better than keeping separate local enums that can drift apart. Any other comparison against the old enums probably needs the same treatment and still needs a look.

In the release path, the ICS branch calls a private ProcessICSCashout() that is local to this control. I'll call ICSEnforcerIO.ProcessICSCashout(Inmate) instead, and the existing failure message stays. Tests should cover three things. With Caldenex and no cards, the dialog must not open. With Caldenex and cards, the transfer direction must be locked to the card. With another library, the dialog must open directly. A failed ICS cashout should still warn the user.